The fight tests are labelled with opaque codes like "J4" and "J10" in their class summary and method names. Someone reading a failing test name, or the class doc, cannot tell what the code refers to without some outside key. The labels should describe what is tested in plain words. The fight-and-stages test should read as what it checks, and the user-skill tests should share a readable prefix instead of a code. Test behaviour must not change.

The FightTests class carries a summary that reads "J4 (fight and stages), J10 (user skills), and the fight rules they rest on". Its tests are named J4_MonstersFightStagesAndCollectDroppedCoins, J10_UserSkillsSpendPotionsForTheirEffects, J10_NoPotionNoFightOrTutorialMeansNoUserSkill and J10_HealNeverTakesAMonsterBelowItsRaceBonusHealth. The J-numbers mean nothing to anyone who does not already know the scheme. Runner output shows only these names, so a failure reads as a code instead of a behaviour.

I will drop the codes and say what they stood for. The summary becomes "the fight and its stages, the user skills, and the fight rules they rest on". The stage test stands alone, so it just loses its prefix. The three skill tests get a "UserSkills_" prefix so they still sort and read as a group. That also lets me shorten "NoUserSkill" to "NoSkill", since the prefix already says it. I could have removed every prefix, but then the grouping the code used to give would be lost.

Only names and the doc comment change. Fact attributes, bodies and assertions stay as they are, so nothing new needs testing. The suite should simply pass unchanged under the new names. The other test classes probably use the same J-code convention, and I should check them and any test filters or notes that match these names by their old prefixes, so the renaming stays consistent.